The scroll-cue and related prefab scripts use a misspelled private helper name, ObecjtStateChk, and a few unclear local names (e.g. teruOutRangeFlag, miriness) with comments that no longer match their meaning. Clean these up so the code reads correctly, without changing behavior.

In ScrollCuePrefab, ObecjtStateChk works out where the object sits against the scroll window. It takes the scroll end, the object's anchored x and the window's anchored x, and compares the result to scrollwindowSize.width times ChangePosition. It returns 0 while the threshold is not yet passed and otherwise a different value. Start calls it to seed rangeFlag, and Update calls it every frame. The only problem is the misspelling. The method is private, so renaming it to ObjectStateChk means updating just its two call sites in this class.

I could fix only this file. But BackGroundMusicPrefab has the same misspelled private method, so I'm renaming it there too. In that copy I'm also replacing the teruOutRangeFlag local and its teruPrefab comments with wording that matches ScrollCuePrefab's. The unclear miriness local in LineObjectPrefab becomes posDiff. None of these changes logic, comparisons or return values. A compile check plus a quick scroll run that fires the cues at the same points as before is enough to confirm that.